The pass-reward handler in passRewardAndSuspend sets isSuspendAward with a redundant ternary that returns true or false from a condition that is already a bool. The behaviour should stay exactly the same, with the code easier to read. This fits a wider tidy-up of similar redundant constructs across the scripts.

Right now isSuspendAward is set by checking whether onSetPassRewardData.data.suspendCount equals 1 and then mapping that through "? true : false". The comparison already yields a bool, so the ternary adds nothing except noise. The value then goes to GM's showSuspensionAwardPanel on the object found by the "InnerBox" tag. The comment above it says the panel shows only when suspendCount is exactly 1, and assigning the comparison directly keeps that meaning unchanged: 1 gives true, and any other value, including 0 or greater than 1, gives false.

I am making only this one-line simplification here and leaving the surrounding logic alone. That includes the FindGameObjectsWithTag lookup and the tempLv and tempInt assignments. The same cleanup pattern is being applied elsewhere, for example collapsing temporaries in GM, Collider and JavaAndUnity. No behaviour change is intended, so a check only needs to confirm that suspendCount of 1 still opens the suspension award panel and other values do not.